The connection-quality check can hang forever. When anything goes wrong inside the background pass, for example a database error while building the controller list, the caller keeps waiting for the pass to finish. Any failure should be logged, and the caller should always be released.

Right now the check starts its work with Task.Factory.StartNew and then spins in a while (!EndYes) loop. EndYes is only set to true on the last line of the task body. If anything inside the lambda throws, EndYes is never set and the waiting loop never exits. That includes opening FendevikDB, the per-controller checks, and Status.Invoke. The DataException catch around building the controller list is a related case. It logs and then carries on with whatever partial state exists, which is probably not meaningful.

I'll wrap the whole task body in try/catch/finally. The catch logs the exception through _logger.Error, and the finally always sets EndYes. After logging the DataException I'll return from the body, and the finally still releases the waiter. I'm choosing this over awaiting the task or adding a timeout because the polling loop stays as it is. The change only guarantees that the loop's exit condition is reached. A test should throw from inside the pass, from the database or from a Status subscriber, and assert that the caller returns and that an error is logged.